Since the move to MAUI 10, opening any page hosted through MauiHostActivity fails on first use. DummyApplication attaches the page to a parent application by reflecting on a member of Element that MAUI 10 no longer has. Hosted pages, such as the web view page that shows the EULA, need to load and work again.

DummyApplication looks up the instance field `<RealParent>k__BackingField` on Element through GetField with non-public instance flags. It then writes the page's parent through that field before it sets NavigationProxy and MainPage. MAUI 10 keeps RealParent in a weak reference rather than in a compiler backing field, so the lookup returns null. The null-forgiving `!` hides that, and the first SetValue in the constructor throws.

The fix is to go through the RealParent property itself, looked up with public instance flags, whose setter is not public. Reflection can call that setter, and whatever storage MAUI uses behind it then stays MAUI's concern. Writing to some new private field would only move the same fragility to the next rename. I also need to reword the class summary to match. A test should drive a hosted page through the Android web view renderer and check that the page loads, its title is set, and the spinner stops.